The using-directive block in this horizontal additional-element source file has collected namespaces the code no longer needs, including the misspelled Geometry "Extentions" namespaces and an unclear `Create.Ext`. We want only the imports the file really uses, so its dependencies are honest and later namespace cleanups don't trip over it.

The file in the `...AdditionalElement.Horizontal` namespace imports `LanmeNo.Geometry.Extentions`, `LanmeNo.Geometry.Extentions.Extentions`, `...Framing.NoggingFramingJoins` and `Create.Ext`. As far as I can tell, nothing in the class resolves a type or extension method from any of them. The rest of the codebase is moving the same way. Sibling files are pruning dead usings, and some of them are switching to `LanmeNo.Geometry.Extensions`. That makes the two "Extentions" imports here a likely source of ambiguity or breakage once that namespace settles. `Create.Ext` is an odd, unqualified name. Its purpose is unclear, which is one more reason not to keep it without evidence it is used.

I am deleting only these four directives. I am not renaming them to the new namespace, because this file apparently does not need either one. I keep `LanmeNo.Geometry`, `Comparers`, `ElementUtils` and the other remaining imports as they are. The main risk is an extension method that was only reachable through a removed namespace. If one exists, the build fails with a missing-member error and I re-add the correct import. So the real check is a clean compile of the whole project, and behaviour should not change at all.